When a query is opened with both a customer filter and a vendor filter, the vendor value overwrites the customer one. Both the party and the vendor parameters then reach the query with the vendor value. The same mix-up carries into drill-down steps and into child query windows. The two filters need to stay separate everywhere so reports return the right rows. The form should also stop crashing in a few cases: opening a query by name only, double-clicking with no saved query loaded, a dynamic form returning no ReturnValue rows, and a service name that cannot be resolved.

The query form has only one field for both party and vendor, strFilterParty. The constructor that takes explicit filters assigns CustFiler to it and then assigns VendFilter to it right after, so the customer filter is lost. The refresh path does the same thing when btnVendor exists: it writes btnVendor.strFilterVendor into strFilterParty. Every place that builds parameters then sends strFilterParty to both the party slot and @FilterVendor. That covers the main load, the drill-down in OnDoubleClick, the wsGetQuery overload with explicit arguments, and the constructor call for the child frmQuery. So whichever value was written last goes into both slots.

I'll add a separate strFilterVendor field next to the others and send each value to its own place. The constructor and the btnVendor read will fill the new field. @FilterVendor, the vendor argument of wsGetQuery and the vendor argument passed to the child form will all take it. Merging the two values into one parameter is not an option, because the stored procedures clearly take them separately. I need to catch every site: the two parameter-array blocks, the wsGetQuery call and the oChild construction. If I miss one, drill-down will quietly behave differently from the first load.

The constructor that takes only a name never calls SetLoad, so dsFormDetails stays null. Code that reads the form definition later will probably dereference it. I could add null checks at each of those reads, but it is simpler to start the field as an empty dsDynamicFrm. That way "no definition" means empty tables, not a null object. I'll reword the doc comment to say the definition is empty, not missing. OnDoubleClick reads dsQueryList for saved-query details, and on this path no saved query may be loaded. So the existing guard on DataSource, non-fixed row count and current row also needs to require that dsQueryList is not null.

In the same method, after frmDynamic closes, the code checks that dsGetData has a table with a ReturnValue column and then reads Rows[0] directly. A form that returns the column but no rows throws an exception there. I'll add a row-count check so that case leaves UserDefined unchanged.

The service object is created by name through Assembly.CreateInstance, which probably returns null when the type cannot be found. The cast then gives a null objwsBase while ServiceName is still set. Later code probably treats a non-empty ServiceName as a sign that objwsBase can be used. I could raise an error here instead, but a form whose service does not resolve should behave like one with no service configured. So when objwsBase is null I'll clear ServiceName. I should check the places that read ServiceName to confirm that an empty string really is the "no service" branch.

Tests should open a query with different customer and vendor filters and check that the party parameter and @FilterVendor each get their own value. They should do the same check on the drill-down parameters and on the filters the child window receives. Another test should check that the btnVendor value no longer replaces the party filter. Other tests should build the form by name only and double-click without a NullReferenceException, and have a dynamic form return a ReturnValue column with zero rows and confirm UserDefined is unchanged. A last test should set an unknown service name and confirm the form loads as if no service were set.